The handlers use unclear or misleading local names. The recovery and new-user flows call the emailed token `gToken`. Other handlers have `hours` and `minuts`, tuple fields `tempo` and `tempo2`, and a helper called `PermitirConsulta` that actually returns true when the statement is *not* allowed. These names make the code hard to read and easy to misuse. I want clear, consistently Portuguese names that say what each value holds, with no change in behaviour.

In this handler, both the password-recovery path and the new-user path call `SolicitarRecuperacaoSenhaAsync` with the CPF as text. They store the result in `gToken` and put it into the link, `/#/conta/nova-senha/` or `/#/conta/novo-usuario/`. The "g" prefix explains nothing. It may be a leftover suggesting a GUID, but its origin is unclear. The value is simply the recovery token, so I name it `token` in both places. The variable is local to each block, so nothing outside the method depends on the name. The link text, subject, name formatting and logging stay exactly the same.

This belongs to a wider naming cleanup in the handlers. In the hours formatter, `hours`/`minuts` become `horas`/`minutos`. In the bank-hours handler, the aggregate tuple `(tempo, tempo2)` becomes `(credito, debito)` with the accumulator `total`. There the rename really matters: `PermitirConsulta` returns `extratoPontoVariavel != "S"`, which is true when the statement is disabled, so the caller's `if (permitirConsulta) return viewModel;` reads backwards. Renaming it to `ConsultaNaoPermitida` makes the name match the logic, and `extratoBancoHoras` matches the variable key. I rename rather than invert the boolean, because inverting would touch the condition and risks changing behaviour. Tests should pin down that the generated links still contain the token returned by the service, that a value other than exactly "S" yields the zero-balance list, and that the credit/debit totals are unchanged.